When the Revit add-in shuts down, the idle handler it registered at startup is not actually detached. That leaves the worker hooked into Revit's Idling event after OnShutdown returns. Shutdown should cleanly remove exactly the handler that startup attached.

At startup the code subscribes `_worker.DoIdle` through `_uiApp`, which is a `UIControlledApplicationWrapper` around the application. In `OnShutdown` it unsubscribes `_worker.DoIdle` directly from `application.Idling`, skipping the wrapper. Probably the wrapper's Idling accessor forwards the subscription in some form of its own, such as adapting the handler type or building a new delegate. If so, removing from the raw application never matches what was added, and the handler stays attached. Unsubscribing also builds a fresh delegate from the method group. That only works if delegate equality holds all the way through the wrapper's forwarding, and I'd rather not rely on it.

So I store the handler once in a field `_doIdle`, of type `EventHandler<EventArgs>`. I subscribe and unsubscribe that same instance, both times through `_uiApp`. Routing both operations through the wrapper keeps its add and remove symmetric. I still need to check that the wrapper's remove accessor really forwards to the inner application, and that `IUIControlledApplication.Idling` has that handler type. A test against a fake `IUIControlledApplication` should confirm that after shutdown the Idling subscriber list is empty.